When saving reservoir parameters, a bad number in any field rolls back only Data1. Data4 and the ReservoirN.form files written by the reservoirs that passed earlier keep their new contents, so the project ends up inconsistent. On failure, all the project files this save touches should return to their state before the save.

Right now the method copies the project's Data1 to the temp folder, overwriting any earlier backup. It then checks each reservoir in turn and appends its data only while set1 is still 0. When set1 is 1, it copies the temp Data1 back and shows the "neplatný formát" message. Because the writes are gated in reservoir order, the reservoirs before the first bad field have already rewritten Data4 and their .form files, and nothing puts those back. The comments say so openly. The same pattern appears in the sibling forms, sometimes with several restore points in one method.

I'll add one shared helper for Data4 and the .form files. I'll call it right after the Data1 copy with false to back them up, and at every restore point with true to put them back. Inlining more File.Copy calls in each of these long methods would just repeat the logic many times. The helper has to cope with .form files that do not exist yet when the backup is taken. Those should probably be removed on restore rather than treated as an error. Restoring more than once in the same method must also be harmless. A test should enter a bad field in a later reservoir and check that Data1, Data4 and every .form file are byte-identical to their state before the save. The stale comments in each form need rewriting too.